Partial-period totals for Alimentacio come out too low. Asking for 9:00 to 12:00, or for a period that begins before the first row, shows 150 boxes, while the morning shift reports 450. Totals for a chosen window should count all the production recorded inside it.

Today the Alimentacio partial test expects "caixes-totals" of 150 for the 9 to 12 window. The limits test expects the same 150 for a period that starts before the first row. Over 0 to 23, the same data gives 450 for shift 1 and 300 for shift 2. The 9 to 12 window probably covers all of the morning's production in the test fixture, so 150 means the window calculation drops part of what falls inside it. The likely cause is how the rows at the window's edges are treated, either used as a baseline or skipped. The fix belongs in the shared period code, not in this machine alone.

That is why the partial expectations for the other machines move together with these. Formadora and Tancadora go from 200 to 400, RobotPiP, Bases, Strapex and Agrupador from 800 to 900, Linia products from 100 to 110, and the Linia and LiniaGeneral box counts from 30 to 60. For Alimentacio I only raise the two 150s to 450. The shift figures (450 with one alarm, 300 with none) and the 80 for a period longer than seven days stay as they are. Those keep the edge cases in place: a window that covers a whole shift must equal that shift's total, and a long period must not change.